Resizing a list structure such as the product or action list leaves its entries null. Pack, EndianSwap or Clone then fail until the caller has assigned every slot. After a resize, each list should be usable right away, with untouched entries behaving as empty values.

The resize method keeps the 202-byte header of m_Data and reallocates the rest zeroed, then replaces m_product_list with a fresh PMRC_STRING array. C# fills that array with null references, and the old comment says so: every entry has to be set before the next Pack or EndianSwap. Setting one slot and packing therefore hits a null in the loops over the array. I could make Pack and EndianSwap skip nulls, but they probably have to write something for each slot anyway. Seeding each slot with a new PMRC_STRING gives an empty entry that matches the zeroed bytes and keeps those loops simple. A size of zero just gives an empty array.

The same null-seeding pattern exists in the event, target, operation, layer and action lists, and in the push-layer, push-operation and push-target params. Those should get the same treatment and updated comments. In the target param, UnPack rebuilds the array after resizing, so I also need to fix its comment there. A test should resize to two, set one entry, and check that Pack followed by UnPack, and Clone, both round-trip the value.